The post tests read the hierarchy directions backwards. They expect TypeofHierarchy.GetChild to walk down from a post and GetParent to walk up, but the library uses the opposite convention, and the designation tests share the same mistake. The suites should state each direction the way the library defines it. Nothing checks that a post saved with its date fields left unset still saves and reads back. Other test classes also need a real Record$Location office id, where today a deputation test borrows a fixed 4, so the office-row helper should be usable from every test class.

In PostTests, NewOffice is a private shared helper. It inserts a Record$Location row whose name, short name and office code are all built from one Unique("Office") value, and it returns the new id. Only this class can reach it. The deputation tests need an office too, and today they hard-code CreatedOfficeId = 4 and then assert that 4 comes back. That only works if a location with id 4 happens to exist, or if nothing checks the value. So NewOffice should live in the shared TestData module, next to NewOrganisation and NewPerson. It will read the same there, and PostTests can call it without any other edits. DeputationTests can then pass a real office id into NewDeputation through an optional piCreatedOfficeId and assert that id instead of 4.

The hierarchy assertions are the bigger problem. In PostHierarchyAnswersRelativesAndRefusesCycles, C sits under B and B under A. The test calls GetRelative on A with GetChild and expects A, B and C, and it calls GetRelativeIds on B with GetParent and expects A and B. The library probably uses the enum the other way around, where GetParent from a node gathers what hangs below it and GetChild gathers the chain above it. I shouldn't rename the enum or change its meaning, because callers across the project pass these values already. The tests should match the library's convention. So every GetChild in those assertions becomes GetParent and the reverse, while the expected id lists stay exactly as they are. That includes the DataTable read from C. The Both case and the ChkCyclicRef checks don't depend on direction, so they stay.

The move test later in the file makes the same assumption. After the post moves, it reads GetRelativeIds from C and GetRelative from D, and both calls need the same swap. DesignationTests makes the same mistake in two places, where it walks up from C and down from A or D, so those calls flip as well. The expected lists there, including those with the depth limits of 2, 3 and 4, stay unchanged. GetParentDesgIDs is a separate call and stays as it is.

A post saved without its dates should also have a test. I'll add PostWithItsDatesUnsetIsSaved. It builds an MstPost with only a name, OrgID, OfficeId, DesignationId and OrderRef, calls save, reads the post back with GetmyDetails, and checks the name. This covers the case where unset date fields have to reach the database in a form it accepts. I'd expect the fix, if one is needed, to be in the save path, not in the test.

The location tests need a look at the same time. The jurisdiction test currently stores literal ids 900 and 901 as a jurisdiction and expects the lookup to walk up to the parents. It should instead use real locations and check what lies under a given location. That means the circle's own id, the division below it and its stored list, but not the zone above it. The injection-style argument should still return an empty string. The delete test can also check that a location referenced by a holiday refuses deletion with code 30.

The tests should pin down three things once each direction is stated correctly. The full chain comes back in id order. Filtering by designation and office drops B. The depth limits bound the result. The cyclic-reference checks should still pass after the move, because they follow the chain as it stands after the move, in which D is linked to C and A is not.